The TB import test that checks an unmapped chart-of-account row spells out its refusal by hand. It types the file path, processes, then opens the ErrorList sheet and checks the row count, the cell reference and the message text position by position. This is verbose and ties the test to the error sheet's exact layout. I want the refusal asserted in one readable line, naming the expected message and cell, the way other refusal cases are probably checked. The Missing_COA checks and the follow-up save should stay as they are.

Right now the test types sPath into txtDefaultLoc and runs Process(scr), keeping the returned messages. It asserts that Missing_COA came back non-null, using those messages as the failure text. Then it reads ErrorList and expects exactly two rows, the second holding "'TB'!A4" in column 1 and "Please assign chart of account mapping" in column 2. Only after that does it check that no Trx_AR_TBImport rows exist for the company. The whole ErrorList block is the refusal pattern, so I want it replaced by one assertion: Assert.Equal on the message against RefusedAt(scr, sPath, "'TB'!A4").

The helper probably already exists, or is being added alongside, and does the typing, processing and ErrorList lookup for the given cell. I still need to check its contract: does it type the path itself, and does it fail or return something distinguishable when no error is recorded at that cell? Because it takes the path, the explicit Type call goes. The separate null check on lstMissing and the exact row-count check also go. If Missing_COA were missing, Assert.Contains would fail on its own, though with a less descriptive message.

Later the test calls Process again after removing the suspense row with Mend. Since sMessages is no longer declared earlier, it has to be declared at that second call. The test should keep pinning down three things: the refusal message at 'TB'!A4, the 9999/Suspense entry in Missing_COA while 2000 is absent, and nothing saved until the row is removed. After that, the two expected balance rows should be saved.